The ZipxSigner front end starts without loading any Legislator configuration, so it does not see the settings of the main program that launches it. It should load the same configuration the main program would choose, and fall back to defaults when none exists yet, such as in a fresh home folder.

At startup the signer runs Legislator.Configuration.Program.Main() and Legislator.Forms.Program.Main(), so MainForm gets its message box, log and configuration controllers from the container. Nothing ever loads a configuration, though, so those controllers hold no settings from the main program. I want the signer to pick its configuration exactly as Legislator does. I will call ChooseConfiguration on the IChooseConfigurationControllerSingleton from DependencyInjectionController.Instance instead of writing my own path lookup. The choice probably depends on the product name, so I am also setting the assembly's AssemblyProduct to "Legislator" so that the signer resolves the main program's folder and not its own.

The edge case is a new home folder with no configuration file. I expect ChooseConfiguration to throw FileNotFoundException there, so I catch only that exception and call LoadConfigFile(null, true) on IConfigFileControllerSingleton to get the default configuration. I should still confirm that null with true really means defaults. Any other error should still surface. Tests should cover two cases: an existing main-program configuration is loaded, and an empty home folder starts with defaults without crashing.